When the player lifts their finger, the laser's flickering colour effect keeps running even though firing has stopped and the laser visuals were reset. Releasing the touch should stop every repeating laser effect at once, so the laser looks idle and stays that way.

In the TouchPhase.Ended branch, BattleManager resets fTime and laserInit, sets laserCenter's Image colour back to a translucent white (255, 255, 255, 70) and restores the monster's real colour. It then cancels the "ModifyColorBar" and "LaserDamage" repeats. A repeat that drives "LaserColor" is probably started while firing, and it is never cancelled. On the next tick after release, it can paint over the reset colour, so the laser keeps changing after the finger is up.

The fix is one more CancelInvoke("LaserColor") next to the other two. I am not adding an IsInvoking guard, because cancelling something that is not scheduled does nothing. I will also reword the comment so it covers colour repeats in general, not only the bar. A test should start firing, release, and check that laserCenter's colour stays at the idle value and that IsInvoking("LaserColor") is false. The monster managers' FadeIn/FadeOut changes follow the same stop-old-repeats idea, but they live in other classes.